The About dialog in the Common namespace still carries the generic names the forms designer gave its controls. The label next to the license text box is called `label2`. The website link's click handler is called `linkLabel1_LinkClicked`, even though the link itself is already named `lbUrl`. The other controls follow a clear prefix convention (`lbWebsite`, `lbUrl`, `txtLicense`, `btnOK`), so these two stand out, and they make the dialog harder to read and maintain. I want every control and handler in the dialog named for what it does. Its appearance and behaviour must not change at all.

Today the designer-generated InitializeComponent creates a Label named `label2` and places it at (28, 62). It has AutoSize on, TabIndex 4 and the text "License:", and it sits above `txtLicense`. The LinkClicked event of `lbUrl` is wired to `linkLabel1_LinkClicked` in the designer file, and that handler starts a process with `Mp3Player.Properties.Resources.AppWebUrl`. Neither name reflects its role. The handler name probably still refers to the control's old default name, from before it was renamed `lbUrl` while the handler was not.

I am renaming the label to `lbLicense` and the handler to `lbUrl_LinkClicked`, matching the `lb` prefix already used here. The rename has to hit every place the identifier appears. For the label, that is its construction, the property block, the `Name` string, the `Controls.Add` call and the field declaration at the bottom of the designer file. For the handler, it is the event subscription in the designer file and the method definition in the form's code-behind file. If either file is missed, the build fails. I prefer to rename through the designer or a consistent edit across both files rather than hand-editing the subscription alone. Hand-editing only the subscription would leave the designer and code-behind out of step.

All property values stay exactly as they are: location, size, TabIndex, text and the order controls are added in. The visual layout and tab order therefore do not change. One edge case is the `Name` property, since it becomes the string "lbLicense". I still need to check for a `Controls["label2"]` lookup or any resource or localisation entry keyed on the old name. There are no automated tests for this dialog, so verification means building the project and opening the About box. The "License:" label should still show in place, and clicking the link should still open the configured web URL.